The dispatcher calls in the proxy status control still wrap their lambdas in an explicit (Action) cast. This adds noise and is inconsistent with the cleanup going on elsewhere in the codebase. The calls should read as plain lambdas, with identical runtime behaviour on the UI thread.

In this control, the code that refreshes the proxy state and the code that calls setProxyIconColor both marshal to the UI thread through Application.Current.Dispatcher.InvokeAsync. Each passes a lambda cast to (Action) and wrapped in an extra pair of parentheses. The cast is redundant because InvokeAsync has an Action overload, and a parameterless lambda with a statement body returns nothing. So the lambda binds to that overload without help, and the call stays fire-and-forget as before. I want to drop the cast and the extra parentheses, so both sites read like the Dispatcher.Invoke calls I'm tidying in the helper class.

The bodies stay exactly the same. That includes the inner try/catch that swallows exceptions, the outer try/catch, and the proxyRefresh reset after the first call. This is only a syntax cleanup. The thing to check is that the code still compiles and that the same overload is chosen. A test, if any, should only confirm that the icon colour still updates on the UI thread after a proxy change.